The command properties in this view model all declare their lambda parameter as param0. That name is unclear and doesn't fit how the rest of the codebase names things, so readers stop and wonder whether a param1 exists somewhere or whether the zero means something. I'd like these lambda parameters given a plain, conventional name across every command in the view model: pin, share station and track, share overlay, playback, new station, buy, bookmark, tired-of-track, station settings, the share targets, and start-station. Behavior must not change at all. This is purely a readability cleanup.

In this view model each command property hands DelegateCommand a lambda of the form (object param0) => { ... }. The list covers PinStationCommand, the share station and share track commands, the share overlay command, skip-next, play, pause, new station, buy, bookmark, tired-of-track, station settings, share via email, SMS and Twitter, and the two start-station commands (track and artist). Most of them cache the command in a backing field with the null-coalescing pattern. The two share-station/share-track getters are the exception: they rebuild the command on every get, and a comment on the share-station getter says so.

Nothing is broken. The issue is the name. The trailing zero in param0 suggests an indexed series, yet every lambda takes exactly one object argument, so the suffix tells the reader nothing and looks out of place. None of the bodies in these hunks appear to read the parameter at all. They act on view-model state such as SelectedTrack, Station, IsSharingStation and the popups. So this rename has no semantic effect.

I'll use param, the short conventional name. A discard would also work, since the parameter goes unused, but depending on the language version targeted, a lone underscore may just be an ordinary identifier name. It also reads less clearly next to the existing DelegateCommand signature. Another option is to rewrite these getters, for example to cache the two commands that are rebuilt on every access. That would be a behavioral change, though, and it isn't what I'm after, so I'm leaving the caching as it is. The rename stays mechanical and covers only the lambda parameter in each command.

One thing to watch is shadowing or capture. Several bodies contain nested lambdas passed to Deployment.Current.Dispatcher.BeginInvoke, but those are parameterless, so param can't collide with them. I'm assuming none of the bodies reference param0 by name. If one did, the rename would have to follow it, and the compiler would flag any miss. I also want to make sure no class member or local is already called param. If one existed, the lambda parameter would just shadow it inside the body, and since the bodies don't use the parameter, that wouldn't change anything. Still, it's worth a quick look. The parts of each lambda body I can't see still need that check.

Beyond this view model nothing else should need changing. Lambda parameter names aren't part of any public surface, XAML bindings reach only the command properties, and DelegateCommand's constructor signature stays the same. It's probably worth a quick search for other view models using the same param0 pattern, so the naming ends up consistent throughout. Whether to include them is a separate choice.

Since the behavior is meant to be identical, there's nothing new for a test to assert. The useful checks are that the project still compiles and that existing command tests pass unchanged. If coverage exists, a light check that executing each command still has the same effect would confirm that nothing in a body was accidentally touched. Examples: PinStation getting called, IsSharingStation being set to true for the station share and false for the track share, and HidePopup running before the deferred share action.